SettingFileEditor no longer compiles against the current extension enum from UmbrellaUIModules.Models. The enum members now use PascalCase names such as Zip, Csv, Json, Dpk and Edpk. The editor still refers to the old spellings in several places: ZIP, CSV, zip, csv, _csv, brd, bin, _bin and edpk. The deployment-profile CSV import/export view model and the file-dialog services need to build again. They must keep the same behavior. Zip-wrapped CSVs are still detected by extension, password-checked, and written with a single CSV entry.

In this view model, the import path checks whether DeployProfileFilePath ends with the zip extension. If it does, it reads the first archive entry using the password that CheckZip verified. The export path picks its output format from the chosen save extension. For a zip, it asks for a password through InputPasswordWindowService and writes one entry named after the zip file plus "." and the CSV extension, as UTF-8 bytes. CheckZip returns early unless the path ends in the zip extension. All four of these spots go through ExtType.ZIP or ExtType.CSV and GetString(). The enum has been renamed, so those members no longer resolve.

The fix is mechanical: use ExtType.Zip and ExtType.Csv and leave the comparisons alone. Import keeps InvariantCultureIgnoreCase and CheckZip keeps OrdinalIgnoreCase, so I don't mix a behavior change into a rename. I'd rather not add a local alias or keep the old names around. The other view model and the dialog services are moving to the same members, and one spelling across the project is easier to follow. One edge case is worth checking. The entry name is built as "." + GetString(). If GetString for Csv now returns a value that already starts with a dot (the extension table maps Csv to ".csv"), the entry name would get a double dot. I need to look at which table GetString reads from.

Other call sites need the same rename: the main view model, the extension table, and the CSV and profile dialog filters. Some of those files also need an ExtType alias because the name is now ambiguous. A test should export to a zip and confirm the single entry ends in ".csv". It should also confirm that an uppercase ".ZIP" path still takes the zip branch.